Connection tests wrap their asserts in CloseDialog, and the pattern is clumsy and easy to get wrong. Posting tests are coming that need the same guard: if a call opens a dialog the test must fail instead of hanging, and the call's boolean result must still be checked. I want one reusable way to do both.

Right now the connection test asserts twice. The inner Assert.True checks the result of TestConnection or Connect. The outer Assert.Null checks that CloseDialog found no dialog. The true/false check runs inside the lambda that CloseDialog executes. That works, but it nests asserts and reads poorly, and every posting call in the new posting tests would need the same wrapping. Helpers.Connected also calls Connect with no dialog guard at all. I'll add a small Quiet helper that takes a Func<bool>, runs it under CloseDialog, asserts that no dialog caption came back, and returns the call's result. Callers then just write Assert.True(Helpers.Quiet(...)).

The result has to default to false. If CloseDialog closes a dialog before the call returns, the Assert.Null failure is what reports it, not a misleading true. I'll use Quiet for both connection calls here and in Connected. Tests that expect a dialog, like the unknown-account posting test, keep calling CloseDialog directly and assert its caption.